The level manager exposes the slot width as a public static field called `_slotWidth`. The underscore prefix is our convention for private fields. Its companion `slotDepth` has no underscore, so the two related values read differently, and the comment on `slotDepth` refers to the odd spelling. The FTUE manager keeps its own static with the same mismatch. Public static names should follow the normal public casing, and the width and depth should match each other. This is a naming cleanup only. Grid layout and camera placement must behave exactly as they do now.

Right now the level manager declares `public static float _slotWidth` next to `public static float slotDepth`. Both are set in the same initialisation step from the ground prefab's `MeshRenderer` bounds (x and z) plus `_marginBetweenSlots`. Both are then used when building the grid, where each slot is placed at `i * width, 0, j * depth`, and in `PlaceCamera`, which centres the camera over the columns. The values are fine. The problem is that the underscore marks the width as a private member when it is really a public static other code can read. It is also the only one of the pair spelled that way.

I'm renaming it to `slotWidth` rather than renaming `slotDepth` to match the underscore, because the rest of the public statics here (`terrainWidth`, `canvas`) already use the plain lowercase form. The comment on `slotDepth` mentions the width by name, so I'll update it too. The FTUE manager has its own `_slotWidth` static with the same uses in its grid build and `PlaceCamera`, so it gets the same rename to keep the two managers parallel. While I'm doing naming passes nearby, a few misleading locals in the FTUE and player code also get clearer names. `mouseWorldPos` actually holds a screen position. `bottomleftCornerWorldPosition` is built from the top-right screen corner. The others are smaller cleanups in the same spirit.

Since these are public statics, any other script that reads `LevelManager._slotWidth` or the FTUE equivalent will stop compiling. I'll search the project for every reference and update each one before building. No behaviour should change. A useful check is that slot positions and the camera position in both the normal level and the FTUE come out identical before and after, for both the server and the client view.